The line-number property on the text position type has an unreadable name, so every caller that needs a position's line reads as noise. Give that property a readable name, Line, so code working with positions is easier to follow and review.

In this file, two handlers look up a word at a position. Each then passes that position's line index to a method on organizer._x__x_x____xxxx__x_xxxxx, together with an EditSource value and organizer.____x_x______xxx____x_xx. The property that supplies the line is __xx___x_x__x_x_xxxxx___. Nothing shows what it means, so a reader has to go to the position type to check. The change I want is a pure rename of that member to Line. The call's arguments, order and behaviour stay the same.

A rename only works if every reference moves with it, because any stale use will fail to compile. Many other places read this property: selection start and end checks, new positions built from an existing line, notes-line lookups, and the row rectangle computation. All of those have to change at the same time. In the same spirit, I'm also giving readable names to a few sibling members, for the empty-position constant, the column and the line-text getter. The main check is that the project builds. The existing tests that exercise selection and line lookup should then pass unchanged.